Deserializing these parameters loses data when the saved positive ion species target list was null. The writer leaves out any list that is null. When the positive list is missing on load, the negative list in the same stream is never read, even if it was saved. Each list should load independently, and a list that was null when saved should come back as null. The integrator parameters should also be saved the way the rest of the object reads them, so a round trip gives back what was stored.

When loading version 6 or later, the constructor first sets m_PosIonTargets and m_NegIonTargets to empty lists. It then calls info.GetValue for the positive key and, after that, for the negative key. The writer omits a list when it is null, so a stream saved with a null positive list has no "m_PosIonTargets" entry. That GetValue throws and control jumps to the outer catch. The existing comment says exactly this: the negative read is skipped, and both fields keep the empty lists that were just assigned. A saved negative target list is silently lost, and a null positive list comes back as empty rather than null.

I will put each GetValue in its own try/catch, and a failed read will set that field to null. One missing key then no longer stops the read of the other, and null maps back to null, which matches what the writer does. I would rather not restructure the outer catch, because other fields probably depend on it. Walking the SerializationInfo entries would also be heavier than needed here. A bare catch swallows type-mismatch failures as well as missing keys. I accept that in return for keeping the rest of the load working. I will update the comment so it describes the new behaviour. The empty-list assignments are overwritten whether GetValue succeeds or fails, so they can stay.

On the write side, GetObjectData stores m_integratorParams directly. I will store the IntegratorParameters property instead. That property probably returns the effective or initialised value rather than a raw field that may be unset, but I still need to check its getter. Tests should round-trip four cases: positive null with negative populated, both null, both populated, and negative null. They should also confirm that the integrator parameters survive serialization.